The redundant-file cleanup runs after every update attempt. That includes attempts where the user answered No or the server could not be reached. Cleaning files from a project that was never updated against the new manifest can remove files it still needs. The cleanup also leaves behind empty parent folders whose only contents were empty subfolders. Cleanup should run only after a successful update, and it should remove nested empty folders completely.

Right now `Update` ends with a separate try block that calls `CleanFiles(ProjectPath)` whenever `ClearRedundantFiles` is set. It does not check whether anything was downloaded. The result of `WebModel.SendManifestAndUpdateProjectAsync` is only used to set the "Could not connect to server!" status. So a declined update, a failed connection, or an exception before that call still triggers cleanup. I'll keep that result in a local flag that starts out false and require both `ClearRedundantFiles` and the flag before cleaning. Because the flag defaults to false, the No answer, the connect failure, and exceptions caught by the first try all skip cleanup.

The empty-folder pass in `CleanFiles` walks `Directory.GetDirectories(..., AllDirectories)` in whatever order the enumeration returns. A parent is probably visited before its empty children, so it still looks non-empty and survives. I'll sort by path length descending so children always come before their parent. That is simpler than recursing or looping until nothing changes. A longer path is never an ancestor of a shorter one, which is all the ordering needs. The sibling updater's cleanup has the same folder loop and needs the same ordering. A test should check that a chain of nested empty folders is removed entirely, and that nothing is cleaned when the update is declined or fails.